When a level contains more than one Legs2_letMed unit, the units interfere with each other. Their animator, their distance to the target and their firing flag are shared across every instance. Whichever unit updates last decides what every shooter sees and what every animator plays. A unit also throws every frame once its target is gone. Killing one adds nothing to the score or the kill count. Each unit should behave and shoot on its own, keep running safely without a target, and award points and a kill once when it dies.

Right now `anim`, `distance4` and `isfiring` on Legs2_letMed_behaviour are static, and the class comment says outright that the last writer wins. With two of these on the map, one can be patrolling past 70 units while another is facing its target. The shooter reads whichever value was written last, and all units drive the same Animator reference. Making the three fields instance members is the real fix. Adding more statics or a per-instance lookup table would only work around the shared state. The same conversion applies to the sibling enemy classes, such as Level17, Level3Robot4 and LeveltwoEnemy3, so they stay consistent.

Once the fields stop being static, every reader has to go through the instance. Legs2_letMed_Shoot probably reads `Legs2_letMed_behaviour.isfiring` and `distance4` statically today. It will need a reference to its own unit's behaviour component, and I still need to check how the shooter is wired in order to make that work. Any other static accesses inside this class also have to go through the instance.

`distance4` currently dereferences `player.transform` unconditionally, so a destroyed or missing target throws every frame. I'll set it to positive infinity when `player` is null. Infinity is greater than 70, so the unit falls back into the patrol branch and stops firing. On death the score block adds zero to `GameScore` and `count`. I'll make it add 100 and one kill, still guarded by `togglegamescore` so it runs only once. Tests should cover two instances at different distances keeping independent `isfiring` values, a null player producing infinity with no exception, and a single score award of 100 and one kill per death.